When a friend accepts my request, the "accepted your friend request" message box never goes away and stays stuck on screen. It should close by itself after a short while. Also, messages loaded into a chat drop the message they reply to, so reply context is lost.

In the WebConnection handler, an "APPLYFRIEND" notification calls MessageBox.Show with the acceptance text at PointApplyFriend, but the returned object is thrown away. Nothing ever removes the box, so it piles up over the canvas. I'll keep the GameObject that MessageBox.Show returns and pass it to Unity's Destroy with a 3-second delay. That is simpler than adding a close button or a coroutine, and Destroy with a delay handles the timing for me. I still need to confirm that Show really returns the instantiated GameObject and not a component.

Separately, the loop that builds chat message entries copies text, time, avatar and images, but not answerMessage, so replies lose their quoted message. I'll copy message.answerMessage across too. A test should check that the box text appears right after acceptance and that "Canvas/MessageBox(Clone)" is gone a few seconds later.